In this form class, the `create` and `leaveRecord` overrides can only be called with both their arguments: the `_append`/`_forceUpdate` flag and a trailing "use default" flag. Calls such as `create()`, `create(true)`, `leaveRecord()` and `leaveRecord(_forceUpdate)` should work the way X++ callers expect.

Right now the data source's `create(bool _append, bool b)` and `leaveRecord(bool _forceUpdate, bool b)` are overrides with a `[DefaultParameterValue(true)]` on the second flag. That second flag tells the method whether the first argument was supplied or should be defaulted. Nothing in this nested class gives callers a shorter form, so `create()` or `leaveRecord(true)` will probably not bind here. Going by how other form classes handle this, such calls are expected across the code base.

I'll add thin `[DebuggerHidden]` overloads next to each override. The zero-argument forms pass `default(bool)` with the flag set to `true`, so the override falls back to its default. The one-argument forms pass the caller's value with `false`, so that value is honoured. I'm not leaning on C#-side optional parameters because the use-default flag has to be explicit. The same pattern is going into other forms and classes. A test should check that `create()` reaches the override with the flag true, and that `create(true)` and `leaveRecord(true)` arrive with the flag false and the value intact.